MultiEmailAttribute only accepts a single email address, but its error message asks users to enter addresses "separated by a semicolon". A value like "ann@example.com;bo@example.org" is wrongly rejected. It should accept one or more semicolon-separated addresses, each validated the same way a single address is today.

Today the constructor hands RegularExpressionAttribute one anchored pattern that matches exactly one address. That is a local part, an @, a domain label, a dot, another label, and up to two further optional dot-separated parts, with '&' allowed throughout. The summary comment even admits it "matches one address only despite the semicolon message". So the validation and the message users see disagree.

I will keep the single-address pattern as it is, pull it into a private const, and build the full regex as the anchors around one address followed by zero or more groups of a semicolon and another address. This way both positions share one definition and cannot drift apart. The rules per address stay exactly the same. I do not allow spaces around the semicolon, a trailing semicolon, or an empty entry, because the existing pattern never accepted whitespace. The doc comment needs updating. Tests should check that two valid addresses pass, and that a list fails if any one entry is bad, such as "bo@example" with no dot. The existing single-address cases and the error message text should stay as they are.